The private fields behind the button bar's appearance and behaviour properties have names that say something else. The field that stores ShadowColor is called itemSelectedForeColor, the item down and hover colours sit in fields named for "disabled" and "caption" colours, and the theme switch is named as if it were about scroll buttons. This makes the painting and style code very hard to read, and it is easy to wire the wrong colour when editing it. Each field should carry the name of the property it backs. Rendering and behaviour must stay exactly as they are.

The painting code reads fields whose names do not match the properties that set them. The style-application code makes this plain. It compares b.itemSelectedForeColor against style1.ShadowColor and then assigns b.ShadowColor. It checks b.disabledBackColorTo against ItemDownBackColor and b.captionSelectedBackColor against ItemHoverForeColor. So itemSelectedForeColor is really the shadow colour. The disabled* and caption* fields hold item fore, item down, item hover and item highlight and shadow values. defaultBackColor is simply BackColor, and defaultGroupDownBackColorTo is really GroupDownBackColor. The flag showScrollButtons gates ThemeRenderer.IsThemeActive in IsVisualStyleActive, so it is the theme switch.

The trouble is not what the code does. It is what it appears to do. In the item renderer, the Hot case fills from captionBackColorTo to captionForeColor and decides the text colour by comparing captionSelectedBackColor with disabledBackColor. Read literally, that is nonsense. Read through the property mapping, it fills from the item hover back colour to hover-to, and compares the hover fore colour with the item fore colour. Anyone fixing a colour bug here would probably change the wrong field.

I will rename each field after the property it backs: backColor, shadowColor, groupForeColor, groupDownBackColor, useThemes, and the item set itemForeColor, itemDownBackColor, itemDownBackColorTo, itemDownBackFillStyle, itemDownForeColor, itemHover*, itemHighlightColor and itemShadowColor. The caption region has fields with no item counterpart, namely the border colours and borderFillStyle. They become scroll colours and a scroll fill style, which matches what the style code and the rest of the class probably use them for. The only alternative the code offers is to leave the fields alone and add comments at each use. That keeps the traps in place, and the comments would drift.

The same mismatch shows up in a few flags and counts in this file. showCaptions decides whether group switching animates, so it becomes smoothSlide. imageTextGap and captionLines are the maximum text lines for large and small icon views, and the -1 means four lines rule applies to them. They become largeItemMaxLines and smallItemMaxLines. isItemHovered gates the hover image and becomes itemsRaiseWithHover. isDragging gates the pressed-image offset and becomes itemsMoveWithClick. I also rename hoverCursor to groupCursor. Those declarations live elsewhere in the class and have to be renamed there too. The property getters and setters that use them still need a look.

The risk is a rename that silently swaps two values, because several old names were cross-wired. The pairs need care. In the Pressed and checked states, the top border uses the item shadow colour and the bottom border the highlight; in Hot it is the reverse. The group Pressed fill starts at groupDownBackColor. The outer frame and disabled text use shadowColor. Every use has to map by storage, not by the old name. The reset and ShouldSerialize methods for the group down, hover and flash colours compare against groupForeColor and groupDownBackColor and must keep that comparison. The style code must keep each Color.Empty check on the renamed field. The group cache logic in the smooth-slide path, which tests grp.Parent.backColor against BackColorTo, changes only in name.

Since behaviour must not move, a test should pin the visible results rather than the names. Apply a style with distinct colours for every item, group and background property. Render an item in the normal, hot, pressed and checked states, and check that fills, borders and text come from the intended properties. Check that the hover image shows only when the raise-on-hover property is on. Check that turning off smooth slide skips the animation, and that a fresh bar with Empty fields picks up every style default.